The immediate-mode GUI code for the level selection menu is hard to read. Each button and the logo build their rectangles with explicit float casts on every argument, and the logo also goes through four throwaway local variables. The result is long, noisy lines that hide the actual layout arithmetic. I want these rectangle constructions tidied so the positions and sizes can be read at a glance. Every element must land in exactly the same pixel position and size as it does today. This is a readability cleanup, not a layout change.

Today `ustLogo` computes `num`, `y`, `width` and `height` as ints, then casts each one to float to build the `Rect` for the logo box. The three button methods, `geributon`, the forward-arrow method and the back-arrow method, inline their arithmetic but wrap every term in `(float)(...)`. Nothing about this is wrong functionally. The casts and temporaries simply bury expressions like `Screen.width / 2 - (this.geriButonBoyut + this.geriButonBoyut / 3)` under parentheses, which makes the layout comments harder to check against the code.

The important point is where the division happens. In every existing cast the whole int expression sits inside the parentheses, so `Screen.width / 2`, `this.logo.width / 5`, `this.ileriButonBoyut / 3` and the rest are already integer divisions that truncate before the float conversion. If I drop the casts and pass the int expressions straight to the `Rect` constructor, C#'s implicit int-to-float conversion applies to the finished int result. That gives identical values. The logo locals can be inlined for the same reason.

I'm deliberately not moving to float arithmetic, for example `Screen.width / 2f`. That would change the truncation and shift elements by fractions of a pixel, which would turn a cleanup into a layout change. For the same reason I'm leaving the size assignments to `geriButonBoyut` and `ileriButonBoyut`, the `SendMessage` calls, the `LoadLevel` target and the existing comments exactly as they are. Any reconsideration of where these buttons sit belongs in its own change, where it can be judged on its own. The only things to watch are operator grouping and the argument order (x, y, width, height) when I flatten each call. The expressions keep their existing parenthesisation, so precedence stays the same. Nothing outside this class should need to change, since no signatures or fields are touched.

A test, or a quick manual check, should pin down the computed rectangles for a fixed screen size. The comment on `geributon` gives a ready reference: at width 900 the back button should still be 200 by 100 at x 317, bottom-aligned. The forward and back arrows and the logo should produce the same rects as before at a couple of screen sizes, including widths that are not divisible by 7, 9 or 5. Those widths exercise the integer truncation, which is the one thing a careless rewrite would break.